When `LoadCSV_WithoutHeader` runs on an `AIFile` that already holds rows from an earlier load, the old rows stay and the new ones are appended to them. Reusing one object across files then gives stale, mixed data. Each load should replace `m_TableDataList` with only the rows from the new file.

After checking the title line, `LoadCSV_WithoutHeader` clears `m_dic`, sets `iReadCount` to zero and starts reading rows. It never resets `m_TableDataList`, so any rows from an earlier call (for example from `LoadCSV` on a full file) are still there, and new rows are added after them. The fix is to clear `m_TableDataList` next to `m_dic.Clear()`. I clear it only after the title check passes, so a file with a bad title throws without touching the current data. Clearing at the top of the method would lose that. Whether `LoadCSV` also needs the same reset is worth checking.

The existing test keeps its wrong-count case, which expects "資料比數有誤，請檢查csv檔.". The new test part reuses the same `ai`. It loads the full CSV first, then loads a one-row file ("DefectCount,1", title, Row3), and asserts that `m_TableDataList` holds exactly one entry, with `AVI_Image_Path` "img/c.jpg".